The data-profile tests call the instrumentation hooks through two separate helpers. One is a private-looking `Agent` class that sits inside the SQL hook test file but is used by other test classes too. The other is the shared `Host` helper in `Tests.Support`. They enter and exit functions in slightly different ways, with a fixed timestamp and thread value in one and real ones in the other, and the transaction and record-lookup helpers exist only on `Agent`.

I want one shared helper that every test class uses, so the hook calls behave the same everywhere. The SQL callout tests should keep asserting exactly what they assert today.

Right now `SqlCalloutTests` wraps its callout calls in `Agent.InTransaction` and reads back records with `Agent.Sent`. `Agent` is an internal static class in the `Tests` namespace, declared at the top of the `SqlHookTests` file. Its `Enter` passes a literal 1 as the time argument to `PH.MgdEnteredFunction64`, and its `Exit` passes `Bridge.LowInt64(7)`. Meanwhile `Host` in `Tests.Support` already has `Enter` and `Exit`, but they take only two arguments. They pass `Now()` and `Bridge.LowInt64(Environment.CurrentManagedThreadId)` instead. So we have two diverging ways of driving the same hooks, and a test-support concern living inside one particular test file.

I'll fold `Agent` into `Host`. I'll widen `Host.Enter` to five optional arguments and `Host.Exit` to three, so the data-profile callers fit. Then I'll move `InTransaction` and `Sent` over unchanged and delete `Agent`. `Host` then needs `using Xunit` for the `Assert` calls inside `InTransaction`.

I could have kept `Agent` and made it delegate to `Host`, but that keeps two names for one thing. I could also have moved `Agent` into `Tests.Support` as it is. That would still leave the fixed timestamp and thread values disagreeing with everything else that uses `Host`. One helper with real values is simpler.

In this file the change is mechanical. I add `using Tests.Support;` and replace every `Agent.` with `Host.`. That covers `AssertStartAndEnd`, the four `InTransaction` blocks, and the direct `Sent` check on id 2020. The cache/Mongo/MQ tests and `SqlHookTests` get the same renaming.

The edge cases:
- `Exit` now reports the current managed thread id rather than 7. `InTransaction` enters 2001 and exits 2002 on the same thread, so the expectation that TLS is set after entry and cleared after exit should still hold. It is worth a quick check that no assertion compared against the old constant.
- The new parameters on `Host.Enter` and `Host.Exit` are optional with null defaults, so existing two-argument callers of `Host` should keep compiling and passing the same nulls as before.

The tests themselves already pin down what matters, and they stay as they are:
- affected-row, scalar and reader results inside a transaction;
- a start record with the SQL text and an end record carrying `PH.ND_BE_NAME` for each callout id;
- empty start and end records for id 2020.

I'll run the whole suite after the move to confirm that the real timestamps and thread ids don't change any record the bridge captures.